Some click-menu code in the lab player view pad copies a localized string or split name into a single-use local variable, then passes it straight on. This adds noise. The goal is to tidy these spots into direct expressions without changing any behavior or displayed text.

Right now, when labObjClickViewModel.LineNodeDataLength is greater than 0, the menu code looks up "Multi_CU_Equip_BreakConnection" through GetStringByID, stores it in pStr, and hands pStr to AddSpecialItem together with true and BreakLineLinksCallback. The repair entry does the same with "Multi_CU_XiuFu" and ClickFixButton. In the other view, sText holds the result of SplitLabObjectName only to assign it to ObjName.text. None of these locals is used again, so I plan to inline each call at the single place it is consumed. I am keeping the named constant MaxCharCount and the objName local, because they carry meaning and objName is an input rather than a throwaway.

The evaluation order stays the same. The string lookup still happens before AddSpecialItem runs, and the guard conditions and the AddLineBreak call are untouched. Nothing outside these methods refers to the removed locals, since they are method-scoped. A test only needs to confirm that the same localized labels and callbacks appear in the menu and that ObjName shows the same split name.